When the unhandled-exception dialog saves a log report to the desktop, every non-ASCII character comes out as '?'. For example, "Zahlung an Müller" becomes "Zahlung an M?ller". Saved reports should keep accented and other non-ASCII text exactly as it was logged, so they can be read and reloaded faithfully.

Right now the save handler takes the report's SaveToXML().OuterXml. It turns the string into bytes with Encoding.ASCII and writes them with File.WriteAllBytes to a timestamped LogReport*.xml file on the desktop. The existing comment already admits the flaw: ASCII swaps any character it cannot encode for '?', so umlauts and similar characters are lost for good before the file is written. The fix is to encode with UTF-8 instead. XmlDocument.Load probably falls back to UTF-8 when the document has no declaration saying otherwise, so a UTF-8 file should load back correctly. I'll keep WriteAllBytes and the file-naming logic as they are, so only the encoding changes.

A test should show the dialog with a report whose item message is "Zahlung an Müller" and click OK. It should then find the one new LogReport file, load it, and assert that the Message attribute of the first item matches exactly. Other log-report writers that may do the same ASCII conversion still need a look.